Uploading the filled-in topology CSV breaks when a quoted field contains the delimiter, for example a printer named "Printer A1-4, Hall". That row's columns get shifted and the device doesn't receive its terminal server. Such rows should import correctly, the same as any other row.

The parser splits each non-blank line with a plain `Split(delimiter)` and then trims quotes from fields such as `SpocGroupName`. The formatter that produces the file wraps names in quotes precisely because they can contain the delimiter. A plain split ignores those quotes, so a name like "Printer A1-4, Hall" becomes two fields and every later index moves by one. The host column then reads the wrong value. I want the split to happen only at delimiters that are outside quotes. A regex built from `Regex.Escape(delimiter)` plus a lookahead that requires an even number of quote characters in the rest of the line does this in one call. It keeps the existing row indexing and the `Trim('"')` handling, with no need for a CSV library or a hand-written state machine. `Regex.Escape` still matters because the delimiter might be a regex metacharacter. Doubled quotes inside a field keep the count even, so they should probably still work. An unbalanced quote in a row would stop that row from splitting at the delimiters before it. The test should add a device whose quoted printer name contains a comma, check that the exported line looks as expected, and check that its `TerminalServerToName` is set after upload.